The alert tests do not exercise alerting the way it happens live. They write prices that already contain today's leap, set up the group and stocks before the Workspace is open, and only then make the pair. The signal therefore comes from history that is already in place, not from an update that notices a new price. The CSV check also demands an exact line, so it breaks whenever closes are written in a different decimal form. I want these tests to follow the live sequence and to check the alert's content rather than its exact number text.

Right now `GroupWithSignalToday` makes a fresh database and writes 60 days of ALL and ARR prices in which ARR jumps to 30 on the last day. It then creates the "Alerted" group with 60 as its third constructor argument, calls `dataGrabber.GetStockItem` from the test thread and runs `UpdateHistory`, all before any Workspace exists. Each test then opens the Workspace and calls `SignalToday(group)`, which builds the `WatchItem` and waits for today's `TradeHistoryTrigger`. The leap is in the data before the pair ever sees a price. Whatever records the trigger is working on ready-made history, not on a change it has just picked up, so this path does not match what happens live.

I want to restructure the setup so the signal arrives as it would for a user. First I write the pair's prices without the leap. Then I open the Workspace and wait for `Program.engine`, because adding stocks starts a quote download that reports to the Workspace's status bar, so the Workspace has to be up first. `GetStockItem` goes through `Env.Ui` so it runs on the UI thread. I create the pair and wait for its first `WatchItemUpdated`, and at that point I assert that there is no trigger for today. Only after that do I rewrite the prices with the leap and wait for the trigger. To keep one source for both price sets, I pull the writing out into a helper that takes a leap flag. The daily rows still cover every calendar day up to today, so today's bar falls inside the alert window on any day.

The group's third constructor argument changes from 60 to 1. I take it to control how often the group updates, so a small value lets the pair pick up the rewritten file within the wait. I still need to confirm what that parameter means. Both tests start by calling `Env.NewDatabase()` themselves, and `SignalToday` now takes the `enableAlerts` flag and builds everything. The separate group-id step and the open-workspace calls inside the tests go away.

The CSV assertion used to rebuild the expected line from `t.LeftClosePrice` and `t.RightClosePrice` through plain string concatenation. That ties it to how a decimal happens to print, and that form may differ from what the alert writer produces for the same value. I would rather match the line against a pattern: today's short date, "Enter Trade ALL/ARR - Long ALL at …, Short ARR at … Layer 1", then ALL, ARR, the two closes, L, 1 and Alerted. I then parse the four captured numbers with the invariant culture and compare them to the trigger's closes. The captured message becomes the text I expect in the SMTP receiver and the status file. The layer is now fixed at 1, since this is a single fresh entry. `BuySide` is still 'L', because the right stock leapt and the ratio fell.

The test has to pin down a few things. There is no trigger after the quiet first update. A trigger appears once the leap lands. With alerts on, the CSV line, the mail and the status file carry the same message. With alerts off, the trigger is still recorded, but after some pumping the CSV folder stays empty.

One edge case worries me. If the first update were slow, the rewrite could race it, so I wait on the `WatchItemUpdated` count before writing the leap. The `Settings.Default` changes and the workspace cleanup in the `finally` blocks stay as they are.